The passphrase box on the BCU460 device form enables its write button, but nothing can actually send the passphrase to the device. It should be written at the right access level, behind the password dialog, and the form should show when it is finished. Saving a project also has a gap: it writes the device or file value instead of the value just edited in the form, so edits are lost. Loading a project saved offline should restore every area without the "Parameterdatei fehlerhaft." error. After a wrong PIN, the tabs should be usable again.

Today the device class only reads the passphrase, into K9_Passphrase. No write path exists. In DataExchangeResult, the chain after an acknowledgement handles name, PIN, parameters and hardware parameters, and ends in an empty Else. Every write in that chain follows the same pattern. The Start function reads the ident data and sets Need_ProgMode_ON, the state goes to Writing, and the acknowledgement then sends one list at a time. Around that sit the COM access check, the different-device check in the ident handling, and AbortWriting.

I will add the passphrase to that same pattern rather than write the stream directly from the form. Startwritepassphrase stores the text, asks for programming mode, starts the ident read and sets StatePassphraseRW to Writing, or to Abort with "Error reading Ident-data". In DataExchangeResult the empty Else becomes the last step of the priority chain and calls WriteK10_1 on a new stream ID, ID_K10_Passphrase = 1, with offset 0, the passphrase length and the text. I am not sure what the final argument 16 means, so it still needs a look against the interface. Because the write goes through this path, it gets the same COM access decision and the same different-device abort as the other writes. That means adding StatePassphraseRW to areaWrites, to the block that sets writes to WritingReady, to the device-mismatch condition and to AbortWriting.

The K10 result arrives in an override of WriteK10_1_FSOE_Result. On success I copy the written text into K9_Passphrase, so the device object holds what the device now has. On failure it goes through AbortWriting with the telegram error. In both cases programming mode is left and Need_Accesslevel goes back to 0, so a failed write does not leave the device in programming mode. The form sets the access level before the write: 11 when CbBxHWPara8 is on index 4, and 255 otherwise. After the password dialog matches, it sets DevicePin, starts the write and lets TimerK5 wait under RWPassphrase.

Project saving is a separate issue. WriteDEVvalue writes GetContent, which returns the device value or else the file value. Any value the dialog set for writing is therefore ignored. I will write InfoNumber and Writedata whenever Writedata is not the 32768 "unset" value, and fall back to GetContent only when it is unset.

Loading has its own problem. LoadArea does a ReDim Preserve up to Math.Max(anz, getanz) even when the form has already built the list. The form builds the application list with 57 or 58 entries depending on firmware, so this can grow the list past what the form made. The added slots are probably empty, and that is likely where the "Parameterdatei fehlerhaft." error comes from. An existing list should keep its size. Only a missing list is created with anz slots, and InitViewItem1 already skips lines beyond the list size.

Outside this class, the form needs the button handler, and the wrong-PIN branch of the timer should set TC.Enabled back to True. The tests should pin down three things. First, the passphrase lands as ASCII on stream 1, programming mode is off, the state is None, and K9_Passphrase matches the text. Second, a project saved both online and offline contains the edited values (3110;42 and 4246;1) and loads them back with no error message. Third, the tabs are enabled again after a wrong PIN.